The managed wrapper for the UltimateWinterMelon plant cannot trigger its summon animation. The game-side class has an AnimSummon method, but mod code has no way to call it from C#, so scripts cannot play or replay that summon. Please expose it so callers can invoke AnimSummon directly on an UltimateWinterMelon instance.

Right now UltimateWinterMelon, a Thrower subclass, only registers and initializes its native class pointer in the static constructor and has the IntPtr constructor. It binds no methods of its own, so the native AnimSummon is unreachable from managed code. The fix follows the same pattern the other wrappers use. I add a static IntPtr for the method info, resolve it in the static constructor with GetIl2CppMethod by name "AnimSummon" and return type "System.Void" with no parameters, and add a public instance method that calls il2cpp_runtime_invoke with this object's pointer and null args, then raises any native exception. Resolving by name and signature, not by token, matches how the sibling bindings in this change are set up.

Around it, UltimateWinterCloud gains Instance and a static SetCloud, and other classes gain fields. The summon probably relates to the cloud, but I am not assuming that link in the binding. A test should check that the method pointer resolves to something other than zero and that calling AnimSummon on a live melon does not throw.